In the symbol browser, tagging a stock symbol does not work end to end. A user opens Browser for symbols, types "apple" into the search box, selects the stock apple result, clicks "Edit Tags...", adds a custom tag such as "crunchy" and confirms. Afterwards the tag should be on that stock symbol's default sense as Generic:Custom\crunchy. The search box should also be wide enough to type into. This matters because users tag library symbols to organise and find them later.

The flow crosses several pieces. The Browser form hosts a BrowserCtrlBase with a toolbar search box, and OpenSearch fills LvItems with SearchResult tags. TrySelectItem selects a result's ResultObject. The "Edit Tags..." link label opens EditTagsForm, which chains to TagRequestList for the tag name. Any of these steps can lose the target. The box may be too narrow to use. The selection may not reach the tags panel. The tag may land on some other object and not on ResultSymbol.DefaultSense. I still need to trace which step drops it. The likely spots are how the selected search result is mapped to a symbol for the tag editor, and how a stock symbol, rather than a user one, accepts a new tag.

I want a test that drives the real UI rather than calling tag APIs directly, because the bug is in the wiring between the controls. I use SettingsTests.OpenData for the stock data and DialogDriver to answer the modal forms by name. The link click goes through LinkLabel's non-public OnLinkClicked, which runs the same handler a user's click would. I find the search box through ShellWindow.All over the ToolStrips and check that it is at least 100 px wide. The search result must be exactly one item with text "apple", and its Tag must be a SearchResult.

The test pins down three things. The dialogs appear in order, EditTagsForm then TagRequestList, and no others. The added tag's composite name is exactly "Generic:Custom\crunchy" on the found symbol's DefaultSense. The search box width is at least 100 px. Whatever fix the trace points to has to meet all three. A stale selection, or a tag written to a copy of the symbol, would fail the final assertion.